The TradePlugin class spells out full namespace paths for `InterFace.AssemblyVersion` in the `Version` getter and for `MsgType` in the logout success log. This makes the code noisy and ties it to exact namespace paths. The same behaviour is wanted with shorter, consistent references.

Right now the `Version` property builds its string from the executing assembly's version plus `TradeClientApp.Library.InterFace.AssemblyVersion` in brackets. The logout success branch logs through `Logger.wirte(MELNOTOR.Log.MsgType.Normal, ...)`. Both are fully qualified, while `Logger` itself is used unqualified elsewhere. That suggests the namespaces are probably already brought in by using directives, or reachable from the `TradePlugin` namespace. I want plain `InterFace.AssemblyVersion` and `MsgType.Normal`. The output string and the log call stay the same. This is only about how the names resolve.

The risk is ambiguity. If another `InterFace` or `MsgType` type is visible in this file, the short name could fail to compile or bind to the wrong type. I need to check the using directives at the top of the file and add any that are missing. I should not touch other call sites. A build plus a quick check that `Version` still returns the same text is enough to pin this down.